When deserializing or serializing a configuration fails, the catch block tries to log the failure through the exception's InnerException. If there is no inner exception, logging itself throws a NullReferenceException and the real error is never reported. Every failure should produce a readable message.

Both the deserialize and serialize paths catch Exception and print a message built from ex.InnerException.ToString(). The existing comment already admits that InnerException can be null. In that case the catch block throws a NullReferenceException, which replaces the original error. The finally still closes the stream, but the caller sees a misleading exception and the console never shows what went wrong. XmlSerializer-style failures usually wrap the useful detail in an inner exception, so that detail is worth keeping when it exists.

I'll use ex.InnerException ?? ex. This prints the inner exception when it is present and otherwise falls back to the exception itself. I prefer it to always printing ex, because that would bury the useful detail. The message prefixes stay the same. I'll update the comment to describe the new behaviour and apply the same fix in both methods. A test should force a failure that has no inner exception, such as malformed input or a failing stream, and check that nothing throws out of the catch block and that the message contains the exception text.